The rare gacha draw test in ShopTests stops once the result appears, so it never checks that the prize's view can be closed and the player can get back to the gacha menu. A draw that leaves the player stuck on the prize would go unnoticed. The test should cover that return path.

Right now the test taps BtnMenuTouch and BackgroundImage, then waits up to 10 for draw.touchCount to reach 1 or draw.BtnOK to become active. After that it only checks the database: one more row in t_guns, one RGUN gacha record, and magic_stone dropping to 5. The screen flow after the result is never exercised. The prize's GunView could fail to close, or the gacha menu could fail to come back, and the test would still pass.

Before the database assertions I'll tap BtnMenuTouch again to bring up the prize's view, then tap its back button by path, GunView(Clone)/BackBtn. Then I'll use Flow.Until to wait until GunView(Clone) is gone and GachaMenuArea/BtnRare exists again. Waiting on both conditions makes the test prove the view closed and the menu is usable. A fixed run time would be flakier. Looking up BtnRare by path keeps it tied to the gacha menu area, so a button with the same name elsewhere won't match. The later assertions stay as they are.